Searches that navigate a single Composition association (a source with a multiplicity-1 Composition role) build the wrong join. Schema generation already puts the foreign key on the source for this case, and the loader fetches the composed object by the key the source holds. The search joins still treat it like an ordinary association and join on the target's side or on OID. As a result, queries across such an association return wrong or no rows. The search joins should use the key the source holds, matching how the schema and loading already work.

Right now NeedsForeignKey puts the foreign key on the source when it is an IsAggregatedAt role, or when it is a Composition with Multiplicity 1. The comment says this is because OraclePersistence.LoadAssociated fetches a single Composition by the key its source holds. The search-building paths don't share that rule. In the join builder around the srcAssoc lookup, bIsAggregated and fkName are set only by the earlier aggregation checks, otherwise it falls back to the OID join. In the two near-identical blocks that walk the Ins association, bIsAggregated becomes true only when no role on the target yields an fkName, which is the self-reference case like AeeBusRole.Company. For a single Composition the target may well have a role, so fkName is non-empty and the join goes the wrong way.

I'll pull the single-Composition condition into a small static predicate, IsSingleComposition, that checks IsSource, AggregationType.Composition and Multiplicity == 1. NeedsForeignKey will use it, and so will the search code, so the schema and the joins can't drift apart. In the srcAssoc path, when the predicate holds I force bIsAggregated and take srcAssoc.ForeignKeyName, overriding whatever the earlier loop picked. In both Ins paths I OR it into the existing fkName.Length == 0 check. I'm not rewriting those duplicated blocks into one helper, because that is a larger refactor than this bug needs.

There are edge cases to keep in mind. Compositions with multiplicity other than 1 must keep their current join. In the Ins paths fkName may already hold a target-side name when the flag flips, and I need to check that the aggregated branch reads the right key name rather than that stale value. Tests should cover a search through a single Composition in each direction where these paths apply, a multi-valued Composition staying unchanged, and the self-reference case still working.